Pressing a model's list button highlights that model, but pressing the same button again does nothing, so there is no way to clear the highlight from the list. Pressing the already-highlighted entry should switch its highlight off and return its button to the default colour.

Today the handler clears the old highlight only when `CurrentlyLit` is set and differs from `Obj`. It then calls `AddHighlight(Obj)` whenever `CurrentlyLit != Obj`. When the pressed object is already lit, neither branch runs, so the press is silently ignored. I want to capture up front whether the press hits the lit object, in `pressedLit`, because `CurrentlyLit` is reassigned during the handler and comparing afterwards would give the wrong answer. In that case I call `RemoveHighlight` and store its result back into `CurrentlyLit`, the same way the switching path already does. Then I skip the add step with `!pressedLit`, so a toggle-off is not immediately re-highlighted.

I am placing the toggle-off alongside the code that resets `CurrentlyLitButton` to `defaultColor`. The visible guard on that block excludes `CurrentlyLit == Obj`, though, so I still need to confirm that the enclosing condition actually lets this branch run for a repeat press. `newColor` stays `defaultColor` when toggling off, which should leave the button unhighlighted, assuming it is applied further down. A test should check three things. A first press highlights the object and colours its button. A second press on the same button clears the highlight and restores the default colour. Pressing a different button still moves the highlight.